Moving to the next payroll month gives wrong results in three ways. A debt whose remainder is exactly two instalments (90000 at 30000, with 60000 left) is cleared to zero instead of dropping to 30000. An allowance that is switched off for the coming month, such as the children's allowance in February, is still paid. A half-pay leave that reaches its last month is never marked as ended. Each of these changes what employees are paid or owe. The month change should take exactly one instalment, honour each code's monthly switch, and close finished leaves.

In the month-advance batch, the debt step first subtracts d_part_mount wherever d_rest is above it, and then sets d_rest to 0 wherever it is at or below d_part_mount. Both statements run in one pass. A 60000 remainder with a 30000 instalment therefore drops to 30000 in the first statement and is then zeroed by the second. The diff_emp block has the same ordering. If I run the zeroing statement before the subtraction, each row is touched by only one of them, and the existing mc_money update that comes before still handles a remainder below the instalment. The stop_cod totals step compares the string literal 'b.m' concatenated with the month against 'True' or 'False'. That is a text comparison, not a column read, so it probably never matches and the coding m01..m12 switches are ignored. I will build the real column name from the month substring of contr_var[13][1] and compare it to 1 and 0.

For vacations, the code only increments cur_mon while it is below mon_num, so a leave never gets flagged as finished. I will mark vac_end='True' once cur_mon reaches mon_num, in the same immediate exeut_qu call, so the leave query that follows sees it. Whether an ended leave is then removed from the table depends on code further on that I still need to check. The test expects the vacations count to go from 1 to 0 on "نعم".

I will extend the existing theory rather than add tests, since all of this happens on the same confirmation. The test seeds a 90000/30000 debt with 60000 left, clears m02 for cod_id 26, and adds a 2-month leave for employee 2 in its first month. On "نعم" it should pin the new month, the 30000 remainder, the end_salary values (415800 and 416300), and no vacations. On "كلا" nothing should move, and the connection should still be closed.